When a window enters full-screen from a maximized (or minimized) state, the saved position and size are the maximized screen-filling bounds. Leaving full-screen later cannot restore the window's real normal-state size and location. It should come back to where the user had it before.

When IsFullScreenMaximize turns on, the code records _oldState and stores Left, Top, ActualWidth and ActualHeight into _localtion, then forces WindowState to Normal. If the window was maximized at that moment, those values describe the maximized frame, not the user's normal bounds. So whatever later reads _localtion to restore the window probably puts back a screen-sized rectangle. ActualWidth and ActualHeight also reflect the rendered size rather than the requested one. RestoreBounds is WPF's record of the normal-state rectangle, and it stays correct while the window is maximized or minimized, so I use it when it is available.

RestoreBounds can be empty, for example before the window has been shown. In that case I fall back to Left, Top, Width and Height, using Width and Height instead of the Actual values to stay consistent with the requested size. Nothing else needs to change if the exit path already applies _localtion, though that still needs a check. A test should maximize the window, enter full-screen, exit, and confirm the normal bounds match the ones from before maximizing.